Changing an item's brand type gives its caller no way to tell whether the save worked. If the database update fails, or an exception is caught and logged, the caller goes on as if the change succeeded. Code that changes several items' brand types needs a success or failure result, so it can stop or react rather than silently continue after a failed save.

Right now Update_ShoppingItemTable_BrandTypeID is void. It begins an edit on the row, sets BrandTypeID, calls EndEdit_UpdateDB, and then refills gShoppingItemViewTable through its adapter. Any exception is logged and swallowed. EndEdit_UpdateDB appears to report its own outcome, probably as a bool, since I want to test it. Its result is ignored, though, so a failed save still triggers a full view refill and nothing reaches the caller. I will make the method return bool. It returns false as soon as EndEdit_UpdateDB fails, which also skips the pointless refill. It returns true after the refill, and false in the catch after logging. I am not changing the per-call refill cost that the comment notes; batching it is a separate concern.

The callers in the multiple-item brand-type path now get a result. They still need a look to decide whether to abort the loop or report the failure. One edge case: a fill that throws after a good save returns false even though the row was saved. A test should cover a failing save returning false with no refill, a success returning true, and an exception returning false.